The script engine hard-codes magic numbers: a 1-second join timeout when aborting the worker thread, -100 as the "Aborted" result on user stop, and raw -1/0 results in the lexer. These should use named shared values, so the meanings stay consistent and are easy to change in one place.

Right now KillThread calls hThread.Abort() and then waits with hThread.Join(1000), a literal one-second timeout. Stop reports logSystem.ExecutionDone(-100, "Aborted"), and the comment has to explain what -100 means. In the lexer, the unsupported-syntax branch returns -1, with a comment noting that this equals E_BAD_SYNTAX, and the success path returns 0. These literals are easy to get out of sync with the named codes the callers check against.

I'll replace the join timeout with ThreadMonitor.AbortTimeout. The abort code becomes Constants.E_ABORT and the lexer returns become E_BAD_SYNTAX and S_OK. I'm assuming those names already exist or get defined alongside this change. Whether ThreadMonitor.AbortTimeout stays at 1000 ms and E_ABORT stays at -100 still needs a check, because anything reading the log may compare against -100. A test should pin down that Stop still logs the same numeric result with "Aborted", and that the syntax-error path still yields E_BAD_SYNTAX.